The header comment on this part of DamageHandler describes what the file holds, and it no longer fits. It speaks of owners handed to nodes and listeners registered. It should say what the file actually carries: the lifecycle that calls the hooks and drives the delay, and the event handlers and relays. The members block also carries a stray "graph nodes" marker. Readers rely on that header to find things across the partial class.

The summary at the top of this part of DamageHandler lists what it holds: the members it names, "the owner handed on to its nodes", "the listeners registered", and the event handlers and relays. For this file, the better description is the lifecycle that calls its hooks and drives its delay. I should still check the rest of the file, and the sibling partials, to confirm where owner handoff and listener registration now live. That way the new wording does not claim things the file lacks, and it does not drop things it still has.

In the members block, a lone "//graph nodes" marker sits between the owner_Connection_* fields and the private event_UnityEngine_GameObject_EventData_* fields. It labels event data fields as nodes, which misleads, so I will remove it rather than reword it. Both edits touch comments only. Field declarations, their order and their defaults stay the same, so behaviour cannot change. A successful compile is the only check needed.